Pressing R to restart a level while a ranked hand is still in flight breaks the restart. When that hand is killed, it pays its coins into the same animation list that is being torn down, so the teardown fails partway. Restarting at any moment should reliably reset the level: the state should go back to PLAY, energy should read 6, and the board should be fresh. Players can press R whenever they like, so this has to hold.

Today AnimManager.Kill tears down with gfxs.ForEach(x => x.Kill(pool)) and then clears gfxs. A HandGfx that has ranked a hand does its payout inside its own Kill. That payout probably spawns coin or score gfxs and adds them to gfxs. List.ForEach throws when the list changes during enumeration, so the restart aborts. I could copy the list before iterating, or queue the additions until later, but then the new gfxs would be missed or leak. An index-based loop over gfxs.Count picks up anything appended during the loop and kills it too, and the Clear afterwards empties the list. groups.ForEach could hit the same problem, so it still needs a look whether a group's Kill ever adds groups. Nothing is removed from the list during the loop, so indexing stays valid.

The test reuses the three-yellows rank setup. It sends "up" and steps Engine.Frame until a HandGfx exists in animManager.gfxs, capped at 400 frames. It records board.Names(), then sends "key r". It asserts the command output contains "energy 6", that level.state is PLAY, and that the board names changed. That pins down the mid-flight restart path.